Serialization types (EISSerializationType) need to work with the shared XML-configuration item handling, the same way web services will. That handling expects every such item to report its XSD and XSLT references. A serialization type has none, so it should report zero for each and still list all items of its type.

EISSerializationType already has GetAllRepositoryItemOfThisType, which returns GetAllSerializationTypesAsync for the repository. It has no XsdID, ReplyXsdID, RawReplyXsdID, ReplyXsltID or XsltID members. The web service item is getting the same five properties under an IXMLConfigRepositoryItem region. So the interface probably now asks for these IDs, and serialization types must provide them to satisfy it. A serialization type carries no schema or transform, so each property can be a read-only expression that returns 0. I'll note that on a summary so nobody wires in a real lookup later.

I considered making the interface members optional or using a default implementation. But the web service implements them as ordinary public properties, and matching that keeps the two item kinds alike. Callers that treat 0 as "no reference" probably need a look, so they don't try to resolve ID 0. A test should check that all five IDs are 0 on a serialization type and that GetAllRepositoryItemOfThisType still returns the repository's serialization types.